Asking for a password reset with an e-mail that has no account gets a distinct "user not found" answer, while a known e-mail gets a success answer. Anyone can use that difference to learn which e-mails have accounts. Both cases should get the same answer.

Today `InitiatePasswordResetCommandHandler` looks the user up with `GetUserByEmail`. When that returns null, it answers with `ResultType.NotFound`, the key `REST_API_MSG_FAILED_USER_WITH_EMAIL_NOT_FOUND` and a message saying no such user exists. That differs from the success answer further down, so the response itself tells the caller whether the address is registered.

The fix goes in the handler: for an unknown e-mail it returns the same Success result, `REST_API_MSG_SUCCESS` key and "Successful request" message as the success path. I could instead remap NotFound at the endpoint, but then the handler would still express the distinction and every caller would have to hide it again. No mail is sent and no token is stored for the unknown address; the early return stays.

Clients that show the not-found message probably need a look. In `IdentityJobTests`, the existing request for carol should keep its result. A second request for an unknown address should then be compared against it as whole JSON strings, so any difference in result, key or message fails the test. The token check that follows stays as it is.